Rectangles created with an explicit line colour, fill colour, filled flag and line width ignore all of those and draw with default styling. The constructor should honour them: use the given line colour and width, fill with the given colour when filled, and leave the interior transparent otherwise.

The full DrawRectangle constructor stores only x, y, width and height into _bounds. Its doc comment even says the colour, fill and line-width parameters are ignored. So any caller passing styling gets whatever ColorFormat and FillFormat hold by default, which makes the arguments pointless. The fix is to copy lineColor into ColorFormat.LineColor and lineWidth into FillFormat.LineWeight. For the fill I use fillColor when filled is true and Color.Transparent when it is false. The object appears to have no separate "filled" state to set, so a transparent fill is the natural way to express an unfilled shape. I also rewrite the doc comment so it describes what is now stored.

The round-rectangle constructor has the same gap and gets the same assignments. A test should draw a filled shape with distinct line and fill colours and check pixels. One pixel inside should be the fill colour and one on the top edge should be the line colour. A similar check for DrawRectangle, plus one for filled=false that leaves the interior background, would be worth adding.